When someone updates a customer mandate approval, the check for whether the updating user has a config entry treats an empty result as if an entry exists. The fallback user-data lookup is then skipped. An empty result should be handled the same way as no result, so that the lookup still runs.

When the update path runs, it calls DTO.Config with a query built from the UpdatedBy value and only goes on to the UserData lookup when config is null. DTO.Config probably returns an empty list, not null, when nothing matches. If so, a user with no config entry never reaches the lookup that checks the creator's user record for IsActive and not IsDeleted. The null check alone does not express "no entry found". I am widening the condition to config == null || config.Count == 0. That is a smaller and more local fix than changing what DTO.Config returns, which other callers probably rely on.

The same wrong assumption shows up in many sibling models that treat any non-null config list as permission. I am fixing those in the same pass, each with the matching form: `!= null && Count > 0` or `== null || Count == 0`. A test should cover three cases: an empty list from DTO.Config still triggers the UserData branch, a null result behaves as before, and a non-empty list still skips the branch.